A flow can only be started today by handing it its input values directly in the call. There is no way to let a user fill in a flow's inputs in the portal's usual form-editing screens and then start the flow with what they entered, nor to start a flow from a set of inputs someone saved earlier in configuration storage. The service, its contract and its client should offer both: open a flow's inputs for editing and start with the edited values (optionally under a chosen tracking id), and start a flow from a stored flow-input registration by its id.

The execution service currently starts flows from data the caller already has, such as positional data pairs or a synchronous run with data. It also restarts a flow at a step through FlowEngine.RestartAtStep. None of these paths lets the input values come from the form-editing machinery or from a stored registration. I don't want to build a separate input editor. FormEditService already hands out an edit context id for an object and gives back the edited object later. So I build a DynamicObject with one DataPair per entry returned by GetFlowInputs for the flow, each value null, and register it under a pair named "Input". The context id I return is what the start call takes.

Starting from edited data fetches the edited object for that context and casts its OutputValue to DynamicObject. It turns the pairs into a dictionary with FlowEngine.ToDictionary and calls FlowEngine.Start. The plain variant passes a null tracking id, and a second variant lets the caller supply one. Starting from stored data fetches an ElementRegistration through the ORM. If the registration is missing or HasConfiguratonData is false, it throws an ArgumentException naming the id. Otherwise it deserializes the data into a new StoredFlowData type, marked Writable, holding a FlowId and the DataPair array, and starts that flow. How a bad or expired context id behaves depends on FormEditService and still needs a look.

The interface needs the four new operations, and the service client needs matching Call wrappers, or remote callers can't reach any of this.

Tests should pin down a few things. Registering inputs yields an edited object with exactly one null-valued pair per flow input. Starting with edited data passes the edited values through, and passes the tracking id when one is given and null otherwise. A missing registration, or one without configuration data, raises the ArgumentException. A stored registration starts the flow named in its FlowId with its saved values.